The UI tests under Jobs.Issue11 wrap their bodies in a helper called RunSta. That name describes the threading detail, not the purpose: running code on a UI thread. The wanted outcome is a name that says this, used by every such test.

Each test in this file, such as the ABR name search and the "no such business" case, passes a lambda to RunSta. The lambda opens the search form, finds grdABR and its GridView, and checks row counts and the edit values. The same pattern repeats across the other Issue11 test files: client card, select client, select dealer, address, flyout edit, new-client wizard, and the client grids. The helper's real job is to give WinForms and DevExpress code a UI thread to run on. The name only mentions the apartment state, so readers misjudge what it provides.

I could keep RunSta as an alias that forwards to a new name. I would rather rename every call site at once, so the two names cannot drift apart. The helper's own definition still needs a look to rename it to match. The lambda bodies stay exactly as they are. The continuation indentation ends up slightly off, but VB ignores that. Nothing about behaviour should change: the existing assertions pin that down, and the build should show no remaining RunSta references.